The login screen tests call LoginManagerGeneral's handlers directly: the developer console trigger, the student/parent switch and the Chinese language button. So they never check that a player can reach those controls on screen, or that a tap on them lands on the right object. The tests should tap each control where it is drawn, the way a player would. Then a control that is placed wrong, placed off screen, or hidden behind something else makes the test fail.

Right now the test drives the login screen by calling login.clickedTriggerDeveloperConsole() 26 times, and login.switchToParent() and login.switchToStudent() once each. After the switches it checks the button positions. It expects (-500,0,0) and (500,0,0) after switching to parent and zero after switching back. Those numbers only make sense because the scene builder leaves both buttons at the origin and the code slides them 500 apart. None of this says anything about whether a tap would reach the buttons.

The fix has three parts. First, the scene builder places each control at a real spot. The two switch buttons go at the screen's foot (-250,-470) and (250,-470), the Chinese button at the upper right, and the developer trigger at the upper left. Each is wired to its handler. Second, AppScreen.Tap, which today only takes a UIButton, gets an overload that takes a GameObject. The trigger and the switches are reached as plain GameObjects by name, so they need it. The UIButton version then forwards to the new one, and both keep the same checks: the point must be on screen, and UICamera.hoveredObject must be the part that was tapped. Third, the expected positions change to match: -750 and 750 at y -470 after the parent switch, and back to -250 after the student switch.

The other checks stay as they are. The console message must still be empty after 25 taps and start with "http://staging." on the 26th. The pivot's y rotation is still 180 then 0. The language test in the other file changes the same way and taps "ChineseButton" by name.